When a runtime-spawned object is despawned, the syncer that holds its active state stays behind, and its entry stays too. This leaves orphaned network objects and stale state. Despawning should also clear that state, and drop the active-state syncer once nothing else uses it.

DespawnComponentSyncers already goes through the variable syncers. It despawns any whose NetworkId matches this object's networkIdSync, and it does nothing when the runner is missing or shut down. Active states are handled differently. A SpacesNetworkActiveStateSyncFusion keeps them in an ActiveStatesDictionary, and up to 64 states can share one syncer. So I can't just despawn a syncer because it holds our state. That would wipe the other objects' states. The key here is also the pooled component ID (pooledComponentIdSync), not the network ID.

My plan is to walk every active-state syncer and remove the pooled ID from its dictionary. I despawn a syncer only when the removal succeeds and leaves its dictionary empty. Syncers that never held the ID are left alone. I'll update the summary comment to say the active state is matched by the pooled ID. The test should fill the room's syncer with 64 states so the spawned ball gets a second syncer. After despawning the ball, one syncer should remain with 64 entries, and no spawnable syncers should be left.